Several test suites open the HUD activity calendar and join an activity by name. Each suite does this with its own copy of the same steps: click the calendar button, poll the first ten rows for the matching name, click the row, then click the join check. The copies sit in the N/O jobs tests, H7, C17 and D9, and the row polling also repeats the chat-row search. When the calendar layout changes, every copy has to be fixed by hand. I want one shared, session-level way to join a calendar activity by name. I also want the gods cemetery entry test to stop repeating the run-start steps it already shares with the other cemetery tests.

Right now the jobs N/O test class has a private `JoinActivity(name)` built on a class constant `Calendar` (the `UINewActive` panel path). It clicks `Btn_Active1` on the top-right function bar. It then waits until one of `Spr_Active00` to `Spr_Active09` has a `NameLabel` equal to the name, clicks that row and clicks `JoinActiveCheck`. H7 in the H/I tests, C17 in the C tests and D9 in the D/E tests carry the same loop inline, each with its own local calendar constant. D9 goes through its `Wait` wrapper instead of `p.Until`. `PlayerSession.ChatRow` has the same shape of loop, scanning ten chat rows for a `/Data` label.

The underlying need is that this calendar flow is a property of the game's HUD, not of any one test class. `PlayerSession` already owns shared HUD paths like `Chat` and shared actions like `Gm`, so that is where the flow belongs. I'll add a public `Calendar` constant and a `JoinActivity(string name)` method on the session. Every caller then becomes `p.JoinActivity(...)`. The N/O class keeps a `Calendar` alias that points at the session constant, because other tests in that class still use the path.

I could simply copy the loop into the session next to `ChatRow`. That would leave two near-identical ten-row scans in one class, so I'll factor out a private `Row(rows, label, text, seconds)` instead. It builds each candidate as the row prefix plus a two-digit index plus the label suffix, and returns the matching row path once found. `ChatRow` passes `Chat + "/ChatList/Tabel/"` with `/Data`, and the calendar passes the `Spr_Active` prefix with `/NameLabel`. Both lists are searched over indices 00 to 09, as before. Making the timeout explicit lets each list choose its own wait: 30 seconds for chat and 15 for the calendar. I still need to check these against `Until`'s default, so that neither caller's wait quietly gets shorter than it is today.

One edge case is the prefix handling. The chat prefix ends in a slash and the calendar prefix ends in `Spr_Active`, so the helper must only concatenate and never insert separators. Another is that the join button is clicked right after the row without a wait, exactly as in the existing copies. I'm keeping that behaviour, not changing it. D9 loses its named "calendar" wait label, because the session method uses `Until` directly.

The second part concerns O8. It currently repeats what `StartGodsRun` does: touch the cemetery keeper, wait for `[1eff00]3/3[-]`, click `Button_Enter` and wait for "Floor 1". O8 also asserts "Floor 0" on `LabelSchedule` before entering. To let O8 call `StartGodsRun()` without losing that check, I'll move the "Floor 0" assertion into `StartGodsRun` and reword its comment to match. That makes every caller pin that no floor has been reached yet at the start of a run. This should hold for fresh accounts, but I'll check whether any other caller starts a run after already climbing a floor. O8's local `Floor` constant then goes away.

No new test is needed; this is a refactor of test helpers. The existing N10, N11, O-series, H7, C17 and D9 tests have to keep passing through the shared method, and chat-row users like `ChatRow` must behave as before. I'll also check whether other test classes not yet converted still carry private copies of the calendar loop.